The registration code for the horizontal/vertical layout group binding has a comment saying set_spacing_0 and get_spacing_1 are referenced but not defined in this part of the class. That remark describes how the file is split rather than the binding. It distracts readers and should go, as in the sibling bindings.

Register in UnityEngine_UI_HorizontalOrVerticalLayoutGroup_Binding looks up set_spacing, taking a System.Single, and get_spacing, taking no parameters. It redirects them to set_spacing_0 and get_spacing_1. Between those two registrations sits a two-line comment saying the handlers are referenced here but not defined in this part of the class. The comment says nothing about the spacing accessors themselves, only about where the code sits. It would go stale the moment the handlers move. The same kind of note is being dropped from the Graphic, Tools, TimeLine, TimerManager and UInt32 bindings, so I'm removing it here for consistency.

I'm deleting the comment rather than rewording it. The registration calls already name both handlers, so a replacement would add nothing. No code changes: the GetMethod lookups, the param arrays and both RegisterCLRMethodRedirection calls stay as they are. Nothing new needs testing. At most I'd check that the binding still builds and that both spacing accessors still redirect.